The boolean that records whether a list has the "Open link in new window" column is named vaguely, alongside clearer names like hasGroupCol, hasIconCol and hasNoteCol. Give it a name that says which column it refers to, so the link-building code reads clearly and is easier to maintain, with no change in behavior.

When a list is processed, a set of flags is computed from oList.Fields.ContainsField: group, color, icon, "Comments", and "Open link in new window". The last one is stored in hasNewCol, and much later, in the per-item link handling, it decides whether linkNewWindow is read from that column. "New" says nothing about which column is meant. Next to a similar list of has*Col flags, far from where it is set, it can be misread as "a column was newly added." So I'll rename it to hasNewWindowCol, which matches the column name and the linkNewWindow variable it feeds.

This is a pure rename inside one method. The field-name string and the ContainsField check stay the same. I need to update the declaration and the use at the new-window check, and confirm that no other reference to hasNewCol remains in the file. If one does, the build will fail, so compiling is the real test. Behavior should stay identical.